The IIS filter environments still call component registration and identity extraction through an older interface. RegisterComponent takes a single updateEnvironmentConfig flag, and GenericIdentityExtractor takes a flag named pois whose meaning is unclear. The registration and extractor APIs are changing, so every environment needs to be updated to match. Each environment should keep its current behaviour, stated in explicit, readable terms.

Today most environments' config registrations call ComponentRegistrationHelper.RegisterComponent with updateEnvironmentConfig: true. The RemoteDesktopWeb, Exchange, DynamicsCrm and RemoteWebAccess environments do this, while the SharePoint and Generic ones pass only the additional params. The helper's signature is changing to take canBeComponentStartup and getSettingsOnlyAfterVersion, so every caller has to be updated. I pass canBeComponentStartup: true and getSettingsOnlyAfterVersion: null everywhere, including SharePoint and Generic, so that all environments state the same intent explicitly and do not rely on defaults. I probably need to check the helper to confirm that null means no version gating and that this matches what updateEnvironmentConfig: true did before.

GenericIdentityExtractor's pois parameter is being renamed to allowLocalUsers. The values stay as they are: true for RemoteDesktopWeb and the remote access extractors, false for DynamicsCrm. The comment in DynamicsCrm that mentions pois should probably be reworded to use the new name. Tests should confirm that each environment registers under its existing component name ("iis_rdweb", "iis_owa" and so on), and that local-user handling is unchanged for each extractor.